When a slave node finds its local timestamp behind the master's, it starts a full personal whitelist download on a background thread or thread-pool item. If that download throws, the exception is unhandled on that thread and can bring down the whole service process. Such failures should be logged as download errors, and the service should keep running.

There are three places in this class that force a full download with InitializePersonalWhitelistDownload. Two do it when TrxMonitor.IsFullUpdateRunning returns false, and they pass the method straight to new Thread. The third is in UpdateToSlavePersonalWhitelist, which queues it on the ThreadPool after logging its exit. Nothing wraps any of these calls. In .NET, an exception that escapes a Thread or a ThreadPool work item is fatal to the process. So a network failure, a database failure or a master-server failure during the download would probably crash the service. Try/catch at the call sites cannot help, because the exception is thrown on a different thread.

My plan is to wrap each background entry point in a lambda that catches Exception and logs it through _log.Error, using the same message everywhere. I could add the handling inside InitializePersonalWhitelistDownload itself instead. But the same pattern repeats across the global blacklist, global whitelist, personal blacklist, ticket manager and HTML sanitizer downloads. Wrapping at the spawn point keeps those consistent and leaves synchronous callers free to see the exception. One thing still needs a look: whether InitializePersonalWhitelistDownload releases its TrxMonitor state on failure. The global blacklist path is getting a finally around EndUpdateSlave, so this method may need the same guard. A test should make the download throw and check that the process survives and the error gets logged.